When RefreshVesselComponents throws anything other than a cancellation, the node stays marked busy for good, and IsLoadedOndemand stays true. The busy state and the on-demand loading flag should always be reset when the refresh ends, whether it succeeds or fails.

RefreshVesselComponents calls AddIsBusy, sets IsLoaded and IsLoadedOndemand to true, and does the loading work. Only at the end does it set IsLoadedOndemand back to false and call RemoveIsBusy. The comment says it plainly: an exception other than cancellation skips that tail and leaves the node busy. Since AddIsBusy and RemoveIsBusy are paired, probably as a counter, a missed decrement keeps the busy indicator on until something else resets it.

I'll wrap everything after AddIsBusy in try/finally. The IsLoadedOndemand reset and RemoveIsBusy move into the finally block. AddIsBusy stays outside the try, so a failure inside it can't trigger a RemoveIsBusy with no matching add. I won't catch the exception; it should still reach the caller. IsLoaded is not reset on failure, which the current code doesn't do either. A test should make the loading throw and check that the busy state is cleared and IsLoadedOndemand is false.